In LevelsPreview, the FadeInOut component is held in a field called Obj, and many other scripts hold the same component in fields called obj. The name says nothing about what the field is for, so fade code is hard to read and search across the project. The field should have a descriptive name, used the same way in every script.

LevelsPreview keeps a private FadeInOut reference called Obj. It is assigned in the start-up method from gameObject.GetComponent<FadeInOut>(). The countdown coroutine uses it once to call CrossFade on handle.Text and handle.Images with 1f, 1f after the final "1" tick. The capital O also breaks the lowercase style of the other scripts' obj fields. I'll rename the field to fadeInOut, matching the type it holds, and update its two uses.

This is a pure rename. The field is private, so nothing outside the class refers to it, and no serialized data or inspector binding should be affected. The same rename of obj to fadeInOut is going into the other listeners, Loading, FinsihLine and EventHandler, so the whole project uses one name. I still need to look for any remaining Obj or obj usages that would break compilation. A plain build that compiles cleanly, with the countdown fade still working as before, is enough to check it.